The cashier tests cover depositing and saving a bank account, but nothing checks the withdraw flow end to end. A player should be able to pick a saved account on the withdraw tab, enter an amount and their password, and be refused if the password is wrong. With the right password they should see the tax breakdown, confirm, and land back on the cashier home with the balance reduced and a pending request recorded. The confirm step should also refuse to go ahead when nothing is eligible. Without this coverage, regressions in real-money withdrawals can ship unnoticed.

The test class already drives the cashier through a simulated phone, with helpers like NewPlayer, OpenCashier and Shows. The existing bank test ends by checking that an added account appears as "HDFC Bank - 12345678901" and that player.BankAccounts holds one entry. Nothing after that exercises withdrawing, so the WITHDRAW tab, the confirm popup and the server-side bookkeeping are untested.

Several withdraw tests will need the same starting point, so I'll write a small helper, OpenWithdraw. It adds a SavedBankAccount straight into player.BankAccounts under Fixture.Server.State.Lock, which is quicker than going through the add-account UI that the earlier test already covers. It gives the account an Id derived from the player's UserId, probably so that accounts in different tests don't collide. It then opens the cashier, taps WithdrawBox, and waits for BtnWithdraw. The short wait before picking from DroupDownWithdrawBanks is there because the picker probably fills in asynchronously. The helper confirms lblWithdrawAccountNo shows the chosen account number before returning.

The main test starts a player with 2500 and tries a 500 withdrawal with a wrong password first, expecting "Invalid password". It then retries with the real password, and the WithdrawConfirmPopup should show "TDS Amount : 150" and "Eligible Withdraw Amount: 350". After BtnYes, the cashier home should show ₹2000 and PlayerChip should be 2000, so the full requested amount is deducted, not just the eligible part. There should be exactly one withdrawal with status PENDING, and BtnPendingRequest should appear. I check the server state as well as the screen so a UI that only fakes the balance can't pass.

The zero-eligible case is hard to reach through the server, so the second test pushes WithdrawConfirmPopup directly through PopupNavigation on the main thread. It uses a WithdrawConditionsData whose ActualWithdraw is "0". Tapping BtnYes must raise the toast "Eligible withdraw amount must be greater than zero!!" and leave the popup on top. That pins down the guard without depending on any particular tax rule on the server.